In PKAiEngineManager, the local holding the parsed scoring result is named `_data`. The underscore-prefixed style usually marks a field, so it misleads readers. Rename it to a plain local name for readability, with no change in behaviour.

The method parses the engine's JSON result with JsonMapper.ToObject into a local called `_data`. It sets Overall to 0 when the object contains "errId". Otherwise it switches on params.request.coreType. For "en.word.score" it reads result.pron, and for "en.sent.score" it reads result.overall. Any other coreType leaves Overall as it was. The logic is fine, but the leading underscore reads like a member-field convention on what is only a local. That makes the code look as if it touches object state.

I'll rename it to `data` and update every use inside this block. That covers the ContainsKey check, the switch expression and both int.Parse calls. Nothing else refers to the local, so no other code needs touching. The rename is mechanical, so there is no new edge case to guard. Existing expectations still hold: 0 on errId, pron for word, overall for sentence, and the previous value kept for other coreTypes.